A static boolean in this class has a meaningless name, `miscFLAG0001`, even though its only job is to make the debug "STOP DATA" warning appear once per run. A reader has to trace its uses, and a comment, to learn what it does. It should be given a descriptive name that fits the other `flg...` fields, with no change in behaviour.

Right now `miscFLAG0001` starts as true and is reset to true in the block that zeroes the timing counters and clears the other flags. It is checked only where `theSHUTDOWNcntr > 1` sets `flgSTOPdata`. There, if `log_debug` is on and the flag is still true, the code clears it and logs the "STOP DATA" warning through `API.log_warning`. The name says nothing about this, which is why a comment has to explain it. I'll rename it `flgWARNstopDATA`, which follows the existing `flgSTOPdata`/`flgSHUTdown` pattern and says it gates the stop-data warning.

This is a pure rename. The declaration, the reset and the check-and-clear all change together, and the comment is updated to use the new name. The initial value, the reset value and the logic stay exactly as they are. The field is private static, so nothing outside this class should reference it. I'll still search the file for any other occurrence so a leftover doesn't break the build. A test only needs to confirm the warning is still logged once per run with debug on, and again after a reset.